The firmware-upgrade helpers in the TorteMex window cast every HidDfu call's return value to int before using it: connect, disconnect, firmware version query, setting the upgrade file, and the final result. The casts are noise and hide what the wrapper returns. The calls should read as plain assignments, with behaviour unchanged, so the code is easier to read and maintain.

Each helper that talks to the HID DFU library stores the call's result in an int, applying an explicit (int) cast. That covers hidDfuConnect, hidDfuDisconnect, hidDfuGetFirmwareVersions and hidDfuUpgradeBin, and the helper that polls progress returns hidDfuGetResult directly. The result then goes to HidDfuError, which takes an int. If the HidDfu declarations already return int, the casts do nothing and only clutter the code. I want to drop them and let the plain assignment and return carry the value. I am not adding a wrapper or changing how HidDfuError works, because the aim is cleanup, not new error handling.

The cast removal compiles only if each of those externs really returns int, or a type that converts to int implicitly. No other file changes with this, so I need to check the HidDfu declarations. If any of them returns uint, a wider integer type, or an enum, the compiler rejects the plain assignment. In that case the cast was doing real work and has to stay, or the declaration needs a look. If it builds, the values are identical, so upgrade behaviour should not change. A quick connect, version read and upgrade against a device would confirm the error codes still flow through HidDfuError as before.